The EHR server module registers its refbook loader as the handler for "LoadEHRProcessHandler" through the old handler registry. Handler type registration now belongs to the conveyor, so the module should register there. Otherwise the handler may not resolve when the conveyor looks up the default handler.

During module startup the code reads the "EHR.Server" config section. It then maps the pair of GetModuleName() and "LoadEHRProcessHandler" to typeof(RefbookLoader) through HandlerRegistry.Register with a HandlerInfo key. Separately it builds one RefbookLoader instance and adds it to Registration.Core.ProcessRegistry for "GetRefbookList", "GetVersionList" and probably a third process, as the comment says. Only the type mapping needs to move. Conveyor.SetDefaultHandler takes a HandlerKey made from the same module name and handler name, together with the same type. The instance registrations stay as they are.

I keep the name pair identical so nothing that resolves "LoadEHRProcessHandler" by name sees a different key. I still need to check that HandlerRegistry has no other callers in other modules and whether it should be retired. A test should confirm that after initialization the conveyor resolves the default handler for this module and handler name to RefbookLoader.